Capture the flag offline has no automated coverage, so nothing catches regressions in the basic flag cycle. A test should check that a player can take the enemy flag, carry it, drop it on death, return their own dropped flag by touching it, and capture the enemy flag at their base. It should also check the visible cues: flag colours, the arrow pointing at the enemy flag, frag rewards and the announcements. The generated offline scene must also behave correctly under that test, because a mistake in how the flag bases are built would break flag pickups and captures without anyone noticing.

The scene builder makes each flag base as a game object with a `FlagSpawnPoint`. It sets its team and flag prefab, adds a 2×3×2 trigger `BoxCollider` to the base object, and then instantiates the flag, named "Flag" plus the team, at the base position. The flag probably carries its own collider from the prefab. If so, the base's trigger overlaps the flag's and would fire extra touch events at the base whether or not the flag is there. That is the kind of bug a capture or return test would expose. I intend to drop the base trigger and let the flag's own collider handle all contact. I still need to check the prefab and `FlagSpawnPoint` to confirm nothing relies on the base having a collider.

For the test I want deterministic contact rather than real movement. I load the offline scene and set `MaxPlayers` to 2 so there is only me and one bot on the other team. I disable the bot's `NavMeshAgent` and `PlayerAIMovement` so it stays still and does not shoot. A small local helper turns off the player's `PlayerMovement`, teleports the player onto a point, and waits 0.3 seconds for the trigger to fire. Simulating contact this way avoids pathfinding noise.

The test checks the following:
- Teams are assigned as expected.
- The enemy flag's renderer uses `GlobalData.team2Color`.
- My "FlagArrowTEAM2" child points roughly at their flag, with a dot product above 0.9.
- The bot touching my flag puts it in the PLAYER state, and moving the bot makes the flag follow `flagPosition`.
- Killing the bot with `SendApplyDamage` drops the flag to GROUND and gives me one frag.
- Touching my own dropped flag sends it back to SPAWNPOINT.
- Taking theirs sets `HasFlag` and their flag's PLAYER state.
- Touching my base, where my own flag is now back, clears `HasFlag`, resets their flag, and brings me to six frags, so the capture is worth five.

The order matters because capturing probably requires my own flag to be home, so the return step must come first. Finally, after waiting 5 seconds, the test checks that the "Announce: " entries containing "FLAG" are exactly "THE ENEMY HAS YOUR FLAG", "THE ENEMY DROPPED YOUR FLAG" and "YOUR TEAM RETURNED YOUR FLAG", in that order. This pins both the wording and that each event is announced only once.